The mobile approval business methods (approval list, audit records, review, audit mode checks and the pending-audit count) still go through a shared approval-settings helper. That helper builds queries and maps bill index types to bill types outside the edition-specific phone interface. Other business classes already ask the edition's phone interface directly. This split means edition-specific behaviour, including bill-type mapping, is not owned by one place, and editions cannot differ cleanly. The approval methods should get their data straight from the phone interface chosen for the edition, with the same results as today.

Each approval method already resolves a BasePhoneInterface from the edition name through PhoneInterfaceManger.getPhoneInterfaceVersion. It then hands that interface to a static helper on RALMEVELApproveSetting_SPR2. The approval list goes through QueryApproveListSql and takes Tables[0], the audit list through GetAuditSql, review through PassApprove, the two audit checks through AuditDifferentOption and ExamineMode, and the count through GetApproveListCountSql. Before most of these, Get_BillType_By_IndexType maps the caller's index type to a bill type. If that mapping comes back empty, the raw index type is used instead.

The root problem is that the interface object is only a parameter to a helper that owns the logic. I want each of these calls to become a method on the interface itself: the list, the audit records, the review, both audit checks and the count. Then each edition answers for its own queries. That also moves bill-type mapping into the data layer. So in the business layer I pass the index type through unchanged as the bill type. I keep the existing empty-string check. It now only reassigns the same value, but it is harmless. I also update the comments that describe where mapping happens. The second IsAudit overload still has no fallback and passes whatever it receives. Its summary should name the interface call rather than ExamineMode.

One helper call stays for now. In IsReview, AddApproveRecordList still writes the approval record, and its first returned value followed by "|移动终端|3.6.2|" is prefixed to the explanation before the review runs. I leave that ordering alone, so the record still exists even when review returns false. Moving it is a separate change.

In GetAuditBillQty I replace StringHelper.CheckIsNumeric with decimal.TryParse, and DataTableToHashObject with ReturnHash.ReturnSuccess, keeping the "Count" key. I need to check two things. First, whether TryParse accepts exactly the same strings as CheckIsNumeric, such as whitespace, signs, thousands separators and culture. Second, whether ReturnSuccess builds the same shape and status as the old wrapper. I keep the branch conditions and the rewrite of curpage and pagesize exactly as they are. The count query still receives the model after those fields may have changed.

Several edge cases come with this. A null index type now throws on Trim straight away, where before it was a null mapping result that threw. The empty-bill-type overload of IsAudit now sends the raw value to the data layer, so each edition's implementation must tolerate it. The data layer now returns DataTables directly, so there is no more Tables[0]. An empty result set has to come back as an empty table rather than null, because GetAuditList reads Rows.Count.

Elsewhere, BasePhoneInterface and every edition implementation need these methods, with the bill-type mapping folded in. Edition lookup should match what the sibling classes now use. Tests should cover several points. The approval list and count come back unchanged for a known edition, and the count is still wrapped under "Count". Passing an index type yields the same audit rows as the old mapped path. Review still writes the approval record first and returns the interface's result. Both IsAudit overloads give the old answers, including when the bill type is empty. The numeric checks on CurPage and PageSize behave the same for typical inputs and for borderline ones like blank or signed strings.